The localizer's text lookup is being moved to a single name, `Localizer.Translate`, across the codebase. This connection model still resolves its three insert-mode, bulk-add and multiple-entries help texts through the old `GetString` call. It should use the new name, and the English source strings must stay exactly as they are so that existing translations still match.

Right now the three public static fields `InsertModeInfo`, `BulkAddInfo` and `MultipleEntriesInfo` get their values from `Localizer.GetString` in their initializers. That runs once, when the type is first used, and the resulting strings are shared as plain mutable statics. I'm switching each call to `Localizer.Translate` and keeping the literal keys character for character. Changing the wording would break lookup against the existing translation entries.

A bigger rework is possible, such as turning them into properties that re-resolve on each read, or making them readonly. I'm leaving that out. It would change when the text is resolved and whether callers can reassign the fields, which is outside a rename. Other files are being moved over the same way, and in some of them `EventHub` imports become `using static` or `Resources` gets imported. Any call sites still using `GetString` probably need a look too. A test should check that each field equals the result of translating its unchanged English key under the active culture.